The near-expiry products screen gets quantities wrong once an entry has been partly used up. When an expiring entry is written off, stock goes down by the quantity originally registered, not by what is still open. The line value is also computed from that original quantity, so amounts are overstated. Write-offs and their values should use the quantity still outstanding. Separately, adding a new entry after a previous one seems to reuse the earlier entry's data instead of starting clean, and that needs fixing too.

In the write-off loop, each ProdProxVencimento entry is set to QuantAtual = 0 and saved through AlterarQuant. After that, ProdEstoque.AlterarQuant takes obj.Quantidade times -1 off stock. Quantidade is the amount registered at first, and QuantAtual is what remains. Any entry that has already been partly consumed therefore gets its used portion taken off stock a second time. Earlier, the line value is worked out as obj.Quantidade times PrecoCusto, rounded to two decimals, so the document value is inflated in the same way.

My fix is to switch both places to QuantAtual. The stock call comes after QuantAtual has been zeroed, so reading obj.QuantAtual there would subtract nothing. I'll store the remaining amount in a local before zeroing it and subtract that. I'm keeping the zeroing where it is, as the comment says: the entry drops out of the open list no matter how the stock update turns out. An entry whose QuantAtual is already zero will still reach the stock call, but it will change stock by zero. I'll also correct the comment that says stock is reduced by the full registered quantity.

In the add handler, solAtu is filled in field by field but never created fresh. A second add probably changes the same object that was already added, or carries over old fields. I'll create a new ProdProxVencimento before filling it in. Tests should cover three things: writing off an entry with Quantidade 10 and QuantAtual 4 reduces stock by 4, the line value uses 4, and two adds in a row give two separate entries.